The advanced search control has several state bugs around tabs. Setting ClientTabSelected after the tab strip exists has no effect on the client-side handler. Replacing a tab that has the same text leaves a stale TabPage in the collection, and that page still points at the control. Clearing the tab pages leaves each page's Owner pointing at the control. Regenerating the filter items duplicates the grouped controls. The error message is built with a format call that breaks when the exception text contains braces. All of these should behave correctly.

Right now the ClientTabSelected setter only stores the value in clientTabSelected. If TabStrip has already been created, its OnClientTabSelected keeps the old value. I'll push the value through to TabStrip when it is non-null, and keep the field as well so later creation can still pick it up.

When a tab whose text matches an existing one is added, the code removes the strip tab and its page view at index i. The older TabPage that owned that tab stays in TabPages with its Owner set. Before removing the tab, I'll find the other page whose Tab is TabStrip.Tabs[i], clear its Owner, and remove it through the IList interface. I need to skip the incoming item, because it may already be in the list. The clear method sets Owner to advSearchControl on every item, which looks like a slip, since the pages are being detached. They should get null. I should check that setting Owner to null doesn't fire side effects on the control that expect a non-null owner.

The error renderer passes a concatenated string containing e.Message and the stack trace to AppendFormat. Any brace in those strings throws a FormatException, or gets mangled, inside the error path itself. A plain Append fixes that.

When the item container is rebuilt, groupControls is never reset, so a second build adds the grouped controls again. Clearing it at the start of the build fixes that.

Tests should cover:
- setting ClientTabSelected after TabStrip exists;
- adding a same-text tab, which should leave one page and null the replaced page's Owner;
- Clear nulling every page's Owner;
- an exception message containing braces;
- building the container twice, which should not double the grouped items.